When the score is counted, a dead bowl (one with mode "0") of the other colour that ranks between a player's counted bowls cuts the count short. Dead bowls should not interrupt the count. Only a live bowl of the opposing colour should end the run, so the shown score stays correct.

The loop over l goes from num4 up to the last rank (l < 8). It adds to countNumber for bowls of the leading colour as long as flag3 holds. For any entry of another colour it sets flag3 to false, and that stops all further counting. The comment says counting stops when "a bowl of the other colour appears", and the code really does stop on any such bowl. It ignores the mode in finalArray[l][2]. So a dead opponent bowl whose distance happens to rank it among the live ones breaks the run. I will set flag3 to false only when the other-colour entry is counted, meaning its mode is not "0". I will also update the comment to match.

The same-colour branch already decides what counts, so I leave it alone. A test should start with the four live even bowls giving Player2Colour and 4. It then places a dead odd bowl ranked between them, and the result should still be Player2Colour with 4.